Filtering on a date field in the dynamic query form gives unreliable results. The dates go into the SQL as short date strings in the user's culture, so the database can misread them. Also, rows from later in the day on the chosen end date can be left out. The filter should work the same under any locale and include the whole end day.

Right now, when a date field is picked, the WHERE clause is built as "{field} between 'begin' and 'end'". Both ends come from DateTimePicker.Value.ToShortDateString(). That string follows the current culture, so one locale gives "3/4/2026" and another gives "04.03.2026", and the server may parse it as a different day or not at all. There is a second problem. Because the end is a bare date, BETWEEN stops at midnight at the start of that day, so most of the end day is probably dropped when the column stores times.

I'll format both ends as yyyyMMdd under InvariantCulture, since that form parses the same no matter the language setting. I'll use >= begin and < (end + 1 day) instead of keeping BETWEEN with a padded end time, which would depend on the column's precision. The end picker can carry a time of day, and the yyyyMMdd format drops it after AddDays(1), so it doesn't matter. The existing test should set an end with a time, 15:30, and assert the exact literals '20260102' and '20260305'.